The EYE-02 demo device can now authorize its configuration password (0000) at access level 2, the same as the real device. The demo tests are still set up for a world where no device password is remembered. So the device never authorizes, and the EYE-02 settings test can only check that Apply stays off. The shared demo fixture should remember the demo's password and give the password prompt a main window to appear over. That way the tests exercise the authorized path: an edit on the settings page turns Apply on at level 2.

The fixture registers an iConfigurationAPP double that answers every GetParameter call with false. The comment on it reads "remembers no device password". With that answer, no password is stored, so the demo device is never authorized. The EYE-02 test depends on that and asserts that Apply stays disabled. Now that the demo authorizes 0000 at level 2, the fixture should supply that password. The double should answer differently depending on which parameter is asked for. Calls with fewer than three arguments keep getting false. When the third argument is "PASSWORD" it returns "0000". Any other name returns whether that name equals "REMEMBER_PASSWORD", so it gives true for that one and false for the rest. I'm reading the key names off the config lookups. Which argument holds the key, and the exact names, probably match what the device manager passes, but I still need to check that.

The password dialog is shown in front of the main window. The manager will probably ask iApplicationFrameInterface for MainForm, so the fixture needs a frame double whose get_MainForm returns a real Form. I'll keep that form as a field and dispose it in Dispose after stopping the manager, so it doesn't leak between tests.

The EYE-02 configuration test needs the same two doubles, using its existing frame as the main form. Its name and header comment should change to say the edit is applied. It should assert that device.AuthorizationLevel equals 2 before editing, and afterwards assert Apply.Enabled is true instead of false. The test should pin down three things: the level reaches 2 using the remembered password, the ticked box still goes into the page's configuration, and Apply turns on.